Many places in the client still read and write stored settings through the explicit get_Settings and set_Settings call forms. That includes dimming, brightness, server discovery, the last project, mouse hiding and the skins root path. Elsewhere the Settings property is used directly, so the code reads unevenly and writes look like ordinary method calls. I want every settings read and write in these screens to use the plain Settings property: read it as a value and assign to it for writes. The stored keys, defaults and runtime behaviour must stay exactly as they are today.

At present this form reaches the settings store in two ways. Reads go through get_Settings(key, flag, default): DimLevel for the idle dim, ScreenBrightness on RBR70 screens, LastProject before LoadConfigFromFile, HideMouse, and DimTimer. Writes go through set_Settings(key, flag, default, value), which saves the discovered ServerLocation and the RootGraphicsPath under the skins folder. The same pattern appears in Startup and NetConfig. It is unclear why these explicit accessor-style names are used rather than the property. The effect is that a write reads like a four-argument method call where the value is just another parameter, and it is easy to misplace.

I plan to rewrite each call to use the Settings property with the same three arguments. A read becomes Settings(key, flag, default) used as a value, and a write becomes an assignment of the value to Settings(key, flag, default). I am keeping every argument exactly as it stands. That includes the inconsistent ones in Startup, where some flags are Boolean.TrueString or Boolean.FalseString and others are False or True. Cleaning those up would be a separate behavioural question, not part of a syntax change. For the same reason I am not adding a typed wrapper such as a GetInt or GetBool helper, even though the Integer and Boolean conversions here suggest one. Keeping the scope mechanical makes it reviewable.

Some edge cases depend on implicit conversion, and it has to stay the same. DimDuration and bright are Integers, and non-numeric text still throws. For bright, the surrounding Try leaves brightness unchanged. For DimDuration, the Catch sets it to 0. HideMouse is used directly in an If. In Startup, True is assigned for ExitWarn. In NetConfig, TrackDimTimer.Value is assigned, and that probably converts the same way through the property setter as it did through set_Settings. I need to confirm that the property's value type accepts those the same way. The Trim calls chained onto reads in NetConfig should still work, provided the property returns a String.

The same rewrite has to go through Startup and NetConfig, and through any other callers, which I will search for so that no get_Settings or set_Settings calls remain. A test should pin down three things. Each key round-trips: a value written through the property is read back unchanged, for example ServerLocation and LastProject. A non-numeric DimTimer still results in DimDuration of 0. A ScreenBrightness below 20 still becomes 100.